The time helper always asks one fixed public time server, with the name built into the code. Sites where that server is unreachable, or where a local time server must be used, cannot change it without rebuilding. The server should be chosen in the application's configuration.

Right now NTPClientHelper.Get opens a UdpClient and connects to the SERVER constant on port 123 with a 3000 ms send and receive timeout. It sends the SNTP request and reads the reply. Because the host name is a compile-time constant, every program using the helper is tied to one public pool. I will drop the constant and read the name from the NtpServer key in ConfigurationManager.AppSettings, so each deployment sets it in its own config file. A typed Settings class exists elsewhere, but it is internal to its library and probably not reachable here, so plain appSettings is simpler.

I will not fall back to a built-in server. A site that forgot the setting should get an error, not quietly contact the internet. When the key is missing, AppSettings returns null, and Connect should then throw. The doc comment should say Get throws in that case too. The project probably needs a reference to System.Configuration, and the config files of the host applications need the key added. A test should pin down that Get throws when NtpServer is absent.